When the local player has fog of war turned off, the simulation still walks every entity each frame to gather the local team's sensing units, even though nothing reads that list. That is wasted per-frame work. The sensor list should come back empty in that case, as it already does when there is no local player.

LocalSensors walks the whole EntitySystem. For each entity it looks up the Unit component and its owning Commander, then keeps the entity if the owner shares the local TeamID, has a Position and is not dead. The null check on local sits inside the per-entity condition. So with no local player the loop still runs over every entity and just rejects each one. With FogOfWarDisabled set, it builds a full list that, per the task, nothing consumes.

I'll return the empty list before the loop when local is null or local.FogOfWarDisabled is set. Then the in-loop local != null check becomes redundant and can go. I am not moving the fog check to the callers, because this one guard covers every caller. Callers probably treat an empty list as "nothing sensed", so I should still check that each one is fine with that when fog is off. I'll update the summary comment to match. A test should pin three cases: fog disabled gives an empty list, a null local gives an empty list, and fog enabled still returns only live, positioned units from the local team.